The admin's OData lists for dealers, rating services and promotion result types are not covered by any test that drives them through the real admin route as a console administrator. We need to know that these three answer together when mapped the way the start task maps them. Dealers should come back with a count, rating services should list "Flat", and each promotion result's parameters should carry their labels through the admin's localizer. Without this, a break in mapping, localization or these controllers' dependencies would go unnoticed until someone opens the console.

The test class has a helper, AsConsoleAdministrator, that builds a Unity container with a mocked IAuthenticationService. The mock hands back the BRARETIA_Admin role. The helper then replaces IHttpControllerTypeResolver with a mock that returns exactly one controller type, runs ConfigureOdataStartupTask against the configuration, checks that a request without an administrator is refused, and then runs the job. Today it takes a single Type and wraps it in an array for the resolver. That is fine for the tax exemption and system settings tests, but it means the OData model is built over one controller only.

I want to exercise dealers, rating services and promotion result types in one mapped route. Promotion results and rating services are small lookup lists that the dealer screens use. If the route is mapped per controller, I can't see whether they coexist in a single model built by the start task. So the helper should take an array of controller types and pass it straight to GetControllerTypes. I could add an overload that keeps the single-type signature, but then there would be two paths through the same setup. Three call sites is cheap to update, so I'll change them to wrap their one type in an array instead.

The path argument is still one value. The helper uses it for the refusal check, so I'll pass "dealers" there. The job then hits all three entity sets through the same invoker.

For the test itself, I'll ask for "dealers?$top=1&$count=true". That exercises query options without depending on how many dealers the test database holds, so I only assert a success status. For "ratingservices" I'll look for "Flat" in the body. I'm assuming a flat-rate rating service is always registered, and I should check that before trusting the assertion. For "promotionresulttypes" I'll assert that the text "label" appears, matched case-insensitively because the serializer's casing may differ. That pins down that at least one label field appears in the response. The admin localizer here returns the keyword itself, with any arguments formatted in, so I can't assert exact translated text. The presence of the label field is the meaningful check.

Other pieces have to be in place for these controllers to resolve at all. One is a localizer implementation registered in the admin. Another is the PropertyChanged extension on Delta that the OData controllers call; it now lives in a real Extensions namespace rather than an empty placeholder. A third is a few compile fixes in sibling controllers, such as the content controller's nameof now qualified to the entity and the CmsType.Spire reference. The rating services controller also needs the application dictionary namespace. I still need to confirm that the container the test builds can resolve every dependency of these three controllers, probably through the locator's registrations.

Edge cases: if the ratingservices or promotionresulttypes request fails, the Contains assertions will report a missing substring rather than a status code. That is a less clear failure, but still a failure. Since ReadAsStringAsync().Result blocks, that's acceptable in this synchronous test style, matching how the helper already sends requests.